When I write the clock, the exchange speed or the fixed energy to ticked meters, the write status window never shows how those writes went. Those cells stay empty while other writes report their result. Each of these writes should show its outcome per meter, like the rest.

The update handler reacts to the time field by calling CompareTime(index) when its condition holds. When the condition fails, nothing happens, so a finished time write never reaches statusWindow. Speed and fixedEnergy have no block in the handler at all. Their IsChange flag gets set, but nobody reads it and nobody reports it. I'll add an else branch that passes device.Time to statusWindow.UpdateView. I'll also add a small region after the testPribora block that loops over device.speed and device.fixedEnergy. For each field whose IsChange is set, it clears the flag first and then updates the status window. Clearing the flag stops a later pass from reporting the same write again. A loop over the two fields keeps this simpler than copying the per-field blocks used elsewhere.

A test should tick a meter, run each of these writes through Exchange, and check that the status window's cell for that meter and field is filled. For the clock, it also needs to check the date part of the string sent to the meter. That string now takes ddMMyy from the date control instead of the time control.